The facial expression blending code in the Renlavex entities relies on bare numbers for blendshape indices. It hardcodes 4 for the sad shape and 5 for the asleep shape, and it calls the outgoing weight `value2`. A reader cannot tell what these numbers mean. If the order of the `Expressions` enum ever changes, the code will quietly drive the wrong blendshapes. The goal is to make the expression transition and reset code tie those indices clearly to the expressions they represent and to give the variables meaningful names. Behaviour must stay exactly the same.

The expression coroutine cross-fades between two blendshapes. `value` ramps the new expression's weight up from 0 toward `max` (100) in steps of 5. `value2` ramps the previous expression's weight down from `max` to 0, and the loop runs until both reach their ends. SCARED also drives the sad shape at half weight. Leaving SCARED fades sad down by 5 per step, except when the new expression is SAD. If the target index is 5, that shape is pinned to 100. `FullReset` then snaps the final weights, and another method pins index 5 to 100 on every renderer. The literal 4 always stands for SAD and 5 for ASLEEP. That is clear from context, since the code already checks `Expressions.SCARED`, `Expressions.SAD` and `Expressions.NEUTRAL`, and it already casts `activeEx` and the parsed expression to int to index blendshapes.

The cause of the confusion is that the code already assumes the enum's integer values match the blendshape order, yet it mixes in magic numbers at the same time. Because of that assumption, I can replace 4 with `(int)Expressions.SAD` and 5 with `(int)Expressions.ASLEEP` and keep every comparison and weight the same. The values only stay identical if SAD really is 4 and ASLEEP really is 5 in the enum, so I still need to check the enum definition before trusting that this is a pure rename. I'm not adding separate named constants for the indices. The enum is already the source of truth, and a second set of numbers would give the two a chance to drift apart.

`value2` becomes `oldValue` because it is the weight of the outgoing expression. `value` stays as it is for now. The loop condition, the clamps at 0 and `max`, and the 0.001-second realtime wait don't change. I'm not altering the SCARED/SAD interplay or the NEUTRAL skip either; this work only makes them easier to read.

There is one unrelated spot nearby. In the hair style code, a `Color` local is computed from `SetHairColor.GetColor(activeColor)` and used only once, so I inline it into the `SetColor` call. The order and arguments stay the same.

A test should confirm that the final weights after a transition match what happened before. Entering ASLEEP should leave its shape at 100. Leaving SCARED for anything other than SAD should zero the sad shape. Entering SCARED should put sad at half the new weight during the fade. It is also worth asserting that `Expressions.SAD` and `Expressions.ASLEEP` map to the blendshape indices the mesh expects, so a future reorder of the enum gets caught.